Every view-model integration test has to build the test environment and then remember a separate registration call into the locator before it can do anything. This is repetitive and easy to forget. Setting up the environment should also wire the locator the way the real program does at startup, so each test needs only one using block.

Today each test opens a `using` on `EnvironnementTest` and, as its first statement, calls `LocatorTest.Enregistrer(env)`. Only after that does it check `ViewModelLocator.ServiceHostProvider` or pull view models from `SimpleIoc.Default`. The comments say the host follows USER_CONNECTED before the screens, "comme au démarrage du programme". So what these tests really want is a program-like startup, and that is not the same as a bare environment plus a manual registration step. The two-step pattern is duplicated across several test files, and leaving out the second call probably gives confusing null or unregistered-service failures.

I'm introducing a `ProgrammeTest` disposable that performs the registration itself. The call sites collapse to a single `using`. I'm not keeping a separate helper call, because that is exactly the step people forget. Disposal probably still needs to tear down the IoC and messenger registrations so tests don't leak into each other. That needs a look in the new type and in whatever `EnvironnementTest` currently cleans up. The existing `Assert.NotNull(ViewModelLocator.ServiceHostProvider)` right after construction already pins down that registration happened.